Tests that depend on the add-in's three buttons being visible each clear the visibility registry values themselves, and any other test inherits whatever state the machine happens to have. Every test should start with all three buttons shown, so that results do not depend on leftover registry values.

Right now the AddinTest constructor only saves the trees under HKCU\Software\JavaSoft and HKCU\Software\OBSALIN Digital so they can be put back after each test. It does nothing to the visibility settings. The loading test and the ribbon test each loop over IsVisibleArchiveBtn, IsVisibleAutotransferBtn and IsVisibleConfigBtn under MacrosKey and set them to Nothing, which presumably means "use the default", i.e. shown. Any other test silently depends on whatever the developer's registry contains.

I'll move that loop into the constructor, after the roots are saved, so the cleared values are still undone when the test ends. Then I'll delete the copies from the loading and ribbon tests, and note the new starting state in the class summary. A test that wants a button hidden can still set the value after construction. A test should pin down that with none of the three values set, the ribbon reports each button visible.